The live-tracking status enum has no values for the "ready" and "waiting for location" states that the app's screens use, so those statuses can't be represented. Add them. Also fix the indentation of the screen-name block in this enum and its sibling enums.

The live-tracking status enum has the DTO names first, ending with NOT_DELIVERED and NOTIFIED_FOR_PICKUP. After those sits a block commented "Names the app's screens use as well", running ERROR = 8 through PRE_TRANSIT = 13, plus Delivered as an alias of DELIVERED. The screens also need READY and WAITING_FOR_LOCATION. Without enum members for them, those states can't be expressed. I'll add them as 14 and 15, after PRE_TRANSIT, so that none of the existing numeric values move. Delivered stays last as an alias, so its value keeps matching DELIVERED.

That block's members and its closing brace sit one level too shallow for the namespace-wrapped enum. The same misindentation appears in many sibling DTO enums, and I'll re-indent all of them while I'm at it. That part changes no values.

A separate enum without a namespace wrapper gets a similar set of screen-facing names, such as Text aliasing TEXT and Empty aliasing BLANK.

A test should pin READY to 14 and WAITING_FOR_LOCATION to 15, and confirm that the earlier values and the Delivered alias are unchanged. Any switch over this enum in the screens probably still needs a look, so the new cases get handled.